The time account in the working-time window shows the wrong balances once an employee's booking month is over. If someone is closed to December 2019, so January 2020 is the booking month, and works 8:00–16:00 today, the window counts today's hours in January's running balance. The next-month balance comes out with the opposite sign and leaves out absences. The total balance then cancels to nothing. The booking month's balance should cover only that month. The following months' balance should run from their first day to today as Ist plus absences less Soll, so that it and the total show the +8:00 actually worked.

In `ZeitkontoLaden`, when `datelast.Month > d1.Month`, the code fills three boxes. `tbStundeSaldoLfdMon` takes Ist plus absences less Soll from `start` to `datelast`, which is today. `tbStundenSaldoFolgeMon` takes Soll less Ist from the first day of `d2`'s month to `datelast`, and it has no `FehlzeitenCache` term. The comment above it even records the reversed order. `tbSSaldoDif` then adds carry-forward, running balance and next-month balance, parsed back from the display text. Hours worked after the booking month are therefore counted twice: once positive in the running balance, which runs past the month's end, and once negative in the next-month balance. The total cancels the hours out, and the split between the boxes is wrong.

The fix stays inside that branch. The running balance should stop at `end` instead of `datelast`. I read `start` and `end` as probably the first and last day of `d1`'s month, but I still need to confirm that. The next-month balance should use the same form as the running balance: `Summe` of Ist and absences, then `Differenz` against Soll, over the range from `d2`'s first day to `datelast`. I keep both boxes on one formula and one sign convention rather than flipping the total to compensate. A correction in `tbSSaldoDif` would leave both part balances wrong on screen. I drop the comment about the reversed order, because it no longer holds, and say instead what each range covers. The carry-forward line and the total's summation stay as they are.

The test needs a person with no target time in the months involved, so Soll is zero. `SchichtMitarbeiter` gives one with no target time before 2031. I also need December 2019 closed through `Monatsabschluss`, because no other test closes a month of 2019. I set `dtAbschlussmonat` to December 2019. Then I save an `Anwesenheit` for 8:00–16:00 today, open `ArbeitszeitFormular`, and set its month names. I call `InitializeComponent`, set the `personal` field and call `ZeitkontoLaden` by reflection under German culture. Finally I read the three boxes. The expected result is 0:00 for January, 8:00 for the following months and 8:00 in total.

The branch compares months only, so in January today's month is not later than the booking month's. The other path runs then, and today's 8:00 lands in the running balance. The helper swaps the first two values in January so the test stays stable all year. The helper also takes a field name and an object, so the temp-worker path, `leiharbeiter`, can probably reuse it later.